The institution settings form does not save everything the user can enter. The workplace password, the 26-digit SGK registry number and the choices for which documents get sent (course information form, course log, course plan, timesheet, payroll, assignment) are not written to the institution record, so they are lost. Separately, when updating per-personnel coefficients fails, the form says nothing and carries on as if the update worked. The form should store these values, with the workplace password encrypted like the other passwords, and tell the user when the coefficient update fails.

Right now the save block fills `kurumBilgileri` with the SGK username, encrypted SGK password, institution code, encrypted service password and username, and the SMS and mail checkboxes. The form also has a workplace password field, a 26-digit SGK registry field and checkboxes for each document type to send, but none of them is assigned, so nothing the user enters there is kept. I'll set `IsyeriSifre` through `General.Encrypt` with the same key argument the other passwords use, so it is stored the same way. `SGKSicil26Hane` takes the raw text, and each send flag takes its checkbox's `Checked` value. One entity property is named `KursDefterigonder` with a lowercase "g", and I have to use that exact name. The load path that fills these controls from the record probably needs the matching reads and a decrypt of the workplace password, so I still need to look at it.

In the coefficient update, `PersonelKatsayi.Guncelle` returns a response, but the code never checks it and always refreshes the list. I'll check `OperationResult`: if it exists and `IsSucceeded` is false, I show an error through `Messages.ShowExceptionMessage` and return before `GetPersonelBazliKatsayilar`. A null `OperationResult` is treated as success, which matches how things behave now.

A test should save the form with every new field filled in and check that the record holds the encrypted workplace password, the registry text and each checkbox state. It should also make `Guncelle` fail and confirm the user sees the error and the list is not reloaded.